On the admin page for posting an announcement, uploading an image does nothing useful. The admin should be able to pick a file, upload it, and get an img tag pointing to a served copy of that file, so announcements can carry images.

The code-behind declares btnOK, chboxZhiding and Message and wires only btnOK.Click and the page Load. The upload button and the file input in the markup have no matching protected fields, and no events are hooked for them, so clicking upload never reaches the upload code. I will declare Button1 as a Button and m_file as an HtmlInputFile. Their names must match the ids in the markup exactly. Then I will hook Button1's Click and Load in InitializeComponent. Button1_Click and Button1_Load probably already exist further down the file, but I still need to check that, and check that they read m_file.

The upload path also builds its folder as path + strToday + "\\" before passing it to createfile. That backslash probably gives a wrong folder on hosts that use forward slashes. A forward slash works on both kinds of host, so I'll use "/" and keep the string concatenation the rest of the method already uses.

A test should upload a small gif and extract the returned img URL under /files/uploadfiles/…/files/<timestamp>.gif. It should check that the served bytes match the gif. Then it should post, edit and delete the announcement, checking the database after each step.